The Lua register code refers to several protocol enums that this namespace does not yet declare, so it cannot compile against the BELROREN enum declarations. It needs every enum that code names to be available, the same way the hotfix hooks and bridges already get theirs.

This file gathers empty or near-empty enum declarations in the BELROREN namespace, one for each protocol enum that the hotfix hooks and bridges mention. Members are added only where code actually uses them, as with COUPLE_STATUS_SINGLE = 0. The Lua register code also names enums such as UPDATE_CONFIG, GUILDDUTY, ITEMCODE, MEDIA_SEARCH_TYPE, OPERATION and ROOM_POS, and none of these is declared here. That code probably only uses them as types, for example in typeof or generic registration, so I don't expect it to need any members.

I'll add them to this same file as empty enums and widen the header comment to include the Lua register, rather than start a second declaration file. It's worth checking each one for an existing declaration elsewhere to avoid duplicates. I also need to confirm the register code never references a specific member; if it does, that member must be declared with its right value. A build of the register code is enough to check this.